The scene-building code repeats two small pieces of layout and wiring in several places. One piece lays a list's row across the content from its top at its own height, and it appears for the recycling lists and again for the stream timeline's row. The other makes an input field's styled text and panel follow the input's own state, and it appears for a popup's fields, the preferences and the inspector fields. Each copy is written out in full, so a fix to one can miss the others. The same scenes should be built once per behaviour, with nothing changing in how they look or act.

Right now List<TItem> takes the item prefab's RectTransform and sets anchorMin to (0,1), anchorMax to one, pivot to (0.5,1) and sizeDelta to (0, its own height) in one tuple assignment. The stream timeline's row prefab gets the same assignment in another file. The input-field wiring is also repeated: for each of TextElement and PanelElement, it destroys the element's SelectableElement game object with DestroyImmediate and sets "SelectableElement" to input.InputField through SetProperty. That happens for the single InputFieldView in a popup's fields, for every one under preferences, and for every one in the inspector fields. Any later change to what "a row from the top" or "styled by its input" means would have to be made two or three times.

I'll pull each into a small static helper next to List. FromTheTop returns the RectTransform it was given, so List can still read row.sizeDelta.y for the viewport height and the scroll sensitivity. The stream timeline can just call it on the Stretched prefab's transform. StyledByItsInput takes an InputFieldView and does the destroy-and-rebind. Callers keep their own selection of views, whether that is Single() or a foreach over OfType or GetComponentsInChildren, so the lookup stays where it is. I'll keep these as static helpers rather than extension methods, to match the file's other helpers such as Stretched and SetProperty.

The other file calls these helpers unqualified, so it probably shares the partial class or a static import. That needs a look so it compiles. The behaviour should be identical, including the order: Stretched still runs before the top anchoring on the stream row. There are no new tests for this. The existing scene tests should pass unchanged, in particular that list rows still lie from the top and that input styling still follows focus. Separately, the programme scene tests get their repeated "open the Tasks rows" loop pulled into an OpenTasks helper in the same spirit.